The collar tests simulate game ticks and save/load round-trips by hand, using inline loops and Scribe mode juggling. This makes each test long and easy to get subtly wrong. Shared, reusable test support for ticking an apparel item and for saving and reloading a collar is wanted, so tests stay short and consistent.

Right now the Tick helper in the tests loops over the tick count itself. On each iteration it increments Find.TickManager.TicksGame and calls collar.Tick(). The persistence test goes further and drives Scribe directly. It sets LoadSaveMode.Saving and calls PostExposeData on the worn collar's CompBombNecklace. Then it wears a fresh "Apparel_SlaveCollar_Electric", switches to LoadingVars, calls PostExposeData again, and resets the mode to Inactive. That mode sequence is fragile. If an assertion or exception fires partway through, Scribe can be left in a non-Inactive mode, and later tests would then see odd state.

I plan to move both routines into a shared Game test helper, with Game.Tick(collar, ticks), Game.Save(collar) and Game.Load(collar). That way the mode handling, and probably how the reloaded collar gets created and worn, lives in one place. I'm keeping the local Tick wrapper because it still returns the comp's Energy, which the assertions use. The helper is defined elsewhere, and I still need to check that Load gives back an equipped collar matching what Wear produced. The test should still pin Energy at 5.9 within 3 digits after one tick on the reloaded collar.